In the contract-duration view, the colour used for the label of the unselected billing option is stored in a variable named `transparent`, yet it holds plain white. The name misleads anyone changing the highlight styling. It should describe what it really holds, and the visual behaviour should not change.

When the duration is set, the code stores it in PaymentData.durationOfContract. It then colours labelMonthly and labelYearly: the chosen one gets BRAVOVIKYellow and the other gets a local named `transparent`. That local is System.Drawing.Color.White, not Color.Transparent. A reader could take the deselected label for see-through and expect it to pick up the parent's background. I rename the local to `white` so the name matches the value. I keep White rather than switching the value to Transparent, because that would change how the form looks, and the aim here is only readability. The same pass is fixing other misnamed identifiers in a related view: newCardDate, selectionSart, and the regex fields.

Nothing else refers to this local, so the two uses in the duration == 1 and duration == 12 branches are all that change, along with the declaration. The yearly price-rewrite logic stays as it is. A test, if there is one, should check that the selected label is yellow and the other one is white for durations 1 and 12.